The CAD viewport control does not behave as a working control. Pressing Escape or releasing the right mouse button does not end measuring. Clicks on the viewport never reach this control's MouseClick subscribers. Data bindings on DisplayBaseUnits do not refresh when the value changes. The partial class parts also do not compile together cleanly. I want input from the embedded viewport to drive the measuring and click behaviour again. A change to DisplayBaseUnits should notify its bindings under its own name. The class should build as one consistent type in the namespace the rest of the project now uses.

HandleKeyUp, HandleMouseDown, HandleMouseUp and HandleMouseClick already contain the right logic. Escape clears Measuring. A right-button press sets _isDisplayBaseUnits. A right-button release ends measuring and leaves other buttons alone. A click is forwarded through MyBase.OnMouseClick. None of these subs is attached to any event, though, so none of them ever runs. The DisplayBaseUnits setter skips unchanged values, which is good. When the value does change, it raises PropertyChanged with NameOf(ViewportScaleX), so anything bound to DisplayBaseUnits never learns about the change.

To wire the handlers I will add Handles CADViewport.KeyUp, MouseDown, MouseUp and MouseClick. I could call AddHandler in the constructor instead. The other partial parts are switching to Handles clauses for HandleCreated, MouseMove, SelectionChanged, AboutToDraw and Load, so Handles keeps the wiring in one style and puts it next to each handler. This only compiles if CADViewport is declared WithEvents. That is probably in the designer part, but it still needs a look. I also need to make sure nothing else subscribes these subs by hand, or they would fire twice.

The other parts now declare Namespace UU_CAD, so this part has to move too. Otherwise it becomes a separate class in CAD. Any caller that refers to CAD.CADViewportControl needs checking. MarchingCubesInput becomes Friend, probably because another partial declaration uses Friend, and VB rejects partial parts whose access levels conflict. The file imports UUBase.Common.Math.Geometry, which has its own Mesh type. Because of that, I will fully qualify the marching-cubes result as devDept.Eyeshot.Entities.Mesh, since cubesWorkUnit.Result comes from Eyeshot. This matches the CADMesh constructors, which accept either Mesh type explicitly.

For tests, I want to pin down these behaviours:
- Setting DisplayBaseUnits to a new value raises PropertyChanged once, with the name "DisplayBaseUnits". Setting the same value raises nothing.
- With Measuring on, a KeyUp with Escape turns it off.
- With Measuring on, a left-button release leaves it on and a right-button release turns it off.
- A right-button MouseDown followed by a selection change delivers SelectionChangedEventArgs carrying Right. A left-button press delivers Left.
- A MouseClick on the viewport reaches a subscriber on the outer control.